The MoPub mediation ad wrappers for rewarded, interstitial and banner ads repeat the same two-line pattern in every public Show, IsReady and Fetch overload. Each one assigns the placement lookup to a local variable that is used only once and then passes it on. This is minor noise across the implementation classes. Tidy these entry points so each forwards the looked-up placement directly, with no change in behaviour.

In the rewarded wrapper, each public entry point (Show, IsReady and Fetch, with and without a placementId) calls config.GetPlacementData with either PlacementType or the given id. It stores the result in a local named data and hands it straight to the matching private helper: ShowRewarded, IsRewardedReady or FetchRewarded. The local adds nothing. It is not null-checked, not logged and not reused. The interstitial wrapper has the identical shape, and so do the banner Show overloads, which also forward a BannerPosition. I want all three files to read the same way.

I will inline the lookup into the helper call and keep the overload signatures and the private helpers untouched. I am not folding the two overloads into one that takes an optional id. That would change the public surface and could blur whether PlacementType or an explicit id is used. Evaluation order stays the same: the lookup runs first and the helper gets the same argument, so return values and side effects do not change. Any null handling stays inside the helpers. Existing tests that call each overload and check which placement reaches the helper should still pass. If none exist, one per overload pinning that mapping would be worth adding.